Closing the cash register for any company other than company 1 carries over the wrong opening balances. The previous closing's nonzero balances are always looked up for company 1. Each company's closing should start from that company's own previous balances so that multi-company installations reconcile correctly.

The query that brings forward balances joins CAJACIERRE to CAJASALDO and keeps currencies with a nonzero SALDOCIERRE that are not already in the new closing. Its company filter is the literal 1, so for company 2 it matches nothing, or it matches company 1's rows. The method already receives the company as codEmpresa, so the fix is to put that value into the filter instead of the constant. Building a parameterised command would be tidier, but codEmpresa is an integer, and plain concatenation matches how the surrounding sql strings are built.

The NUMCIERRE subquery, MAX(NUMCIERRE) - 1, is still not scoped by company or register. That needs a separate look rather than folding it in here. A test should seed a company 2 closing with balances in currencies 1, 2 and 3, where currency 3 has a zero balance. It should then close for company 2 and check that currency 2's balance is carried over while currency 3 is skipped.